Several behaviours of the chart control have no test coverage: hit testing on charts that draw symbols at data points (line, spline and step with symbols, and bubble), axis ranging for financial charts (candlestick and high-low-open-close), area fill beneath the line, and hit testing the legend to find a series. A regression in any of these would go unnoticed today. Tests are wanted that pin each behaviour down, so that later rendering or layout work cannot quietly break them.

The test class already draws a chart into a bitmap and checks pixels, using helpers such as Chart, Items and Draw, and it converts data values to pixels through AxisX.Convert and AxisY.Convert. I am adding coverage in the same style rather than making new infrastructure. For the symbol chart types and bubble, the check is that HitTest at the pixel for the second item (x of 2, y of 20) gives PointIndex 1 and a Distance below 3. Bubble needs a second binding for size, so its binding string is "A,B" while the others bind only "A". This needs a Draw first, because layout is probably computed while the chart renders.

For candlestick and HLOC I bind four fields, "A,B,X,A", and set item 1's B to -15 after the chart is built but before drawing. Then the Y axis must run from -15 or lower up to 30 or higher. That means the axis span has to take in all the financial values and not only the first one, and the binding has to read the data at draw time. For the area chart I fix AxisY.Min at 0 and use a one-color custom red palette, then sample a pixel at x of 2 and y of 10. That is under the line's value of 20 at that point, so it has to be filled. The color check is loose (R above 200, G below 150) so that antialiasing or alpha blending does not make it flaky.

For the legend, the exact position of the legend is not fixed. So I scan down column 385 every 2 pixels until the hit test returns a series, then assert that the element is Legend and the series is Series[0]. The x value assumes the legend sits near the right edge of the default chart size, so that still needs a check against how Draw sizes its bitmap.